The field-set panels expose their table-receiving and record-loading entry points under unreadable names. Some panels use different names for them, such as SendTable, LoadRecord and LoadReconciliationTable. Callers and maintainers cannot tell what these methods do or rely on one shape across panels. The two entry points should share clear, consistent names everywhere.

Every panel has the same two entry points. One takes a BAAABAAB5493 instruction, records load ticks and stores the payload by its BAAAABBB5495 kind. The other takes an item ID and an allow-edit flag and loads one record, filling the lists first when FilledAndLoadedOnce is false. In this file, and in most panels, they are called BABAABBA344 and AAAAABBB1527. These names say nothing. A few panels call them SendTable, LoadRecord or LoadReconciliationTable, so the names drift between panels. I'll rename them to ReceiveTable and Load everywhere. In this file that covers both BABAABBA344 methods. "ReceiveTable" describes the panel's side of the exchange better than "SendTable". I'm leaving the signatures and bodies untouched.

Because this is a plain rename, every caller has to change as well. That includes whatever dispatches table instructions to panels and whatever opens a record, and probably an interface or base type if one declares these members. If the code calls either member through reflection or by string name, those call sites need a look too. The build should catch any caller I miss. A test should confirm that each panel still times every instruction and that Load still returns true after the rename.